When a date falls exactly on the first or last day of a two-production-month range, FindStartEndProductionMonthsRange fails to match that range. It keeps searching and can return the wrong range. Boundary dates should belong to the range they sit on, so period lookups give correct results.

FindStartEndProductionMonthsRange walks forward from the beginning of the year. Each step builds a range whose end is two production months past its start, clamped with EndProductionMonth. The loop breaks only when date is strictly greater than firstDayOfMonthRange and strictly less than lastDayOfMonthRange. A date equal to either endpoint therefore never matches. The loop moves on, and if nothing else matches within cntMonths steps, the last computed range stays as the output. That is wrong for the very first day of the year in particular, and probably for every range start.

The fix is to make both comparisons inclusive so the endpoints count. I also update the comment, which currently describes the strict behaviour as intended. One thing needs a look: adjacent ranges must not share a day. If they did, an inclusive check would still pick the first range, which is probably fine, but I should confirm how the next start is derived. Tests should pin down a date equal to the year start, a date equal to a range's last day, and a date strictly inside a range.